In the encryption window, cancelling a file dialog does not cancel the action. Cancelling "金鑰匯入" can import again whatever file was picked before, and cancelling "金鑰匯出" still writes key.txt. A failed decryption leaves its intermediate files behind, and encrypting a file whose .zip already exists fails at the last step. Also, when the registration information is missing, the import shows its warning and then keeps going. Cancelling should do nothing, failures should clean up after themselves, and re-encrypting should replace the old .zip.

Today mnuImportKey_Click calls ofdImport.ShowDialog() and ignores the result. It only checks that ofdImport.FileName is non-empty. A dialog keeps its FileName between uses, so a second import that the user cancels still sees the earlier file and imports it. mnuExportKey_Click has the same problem, made worse because sfdExport.FileName is preset to "key.txt" and so is never empty. I will keep each DialogResult and go on only when it is DialogResult.OK and a file name is set. Clearing FileName before each dialog would also work, but it would lose the user's last choice. The result check says what is meant. In the import path, the "登錄資訊不存在" warning falls through into the rest of the handler, so it needs a return.

In the decrypt error branch, the loop deletes entries of filelist while it counts over filelist. It should remove the files extracted into filelist2, and then delete the decrypted intermediate filelist[0]. The command-line decrypt path has the same loop and should clean up the same way. On the encrypt side, File.Move onto txtEncNewFile.Text throws when that .zip already exists. I will delete the target first; File.Delete does not throw for a missing path. I should still check that this name can never be the same file as tempzipfilename + "2".

Tests should drive both dialogs with a cancel answer. A cancelled export must leave no key.txt on disk, and a repeated import that is cancelled must not report "匯入金鑰成功" a second time. The test helper needs a way to confirm or cancel file dialogs, not just close them.